When a scanner reports a problem key, the key's full name is split into a hive and a subkey path, with a fallback for names that hold no backslash. Callers probably only report keys below a hive, so that fallback may never run. The split should be plainer, with the hive before the first backslash and the subkey after it.

Right now Add looks for the first backslash in key.Name. It keeps two ternaries, so that a name with no backslash becomes the whole hive with an empty subkey. The resulting BadRegistryKey then feeds RegKeyPath into the path that is matched against _exclusions. The tests now pick errors by SubKey plus Value. That makes the subkey part the one that carries meaning, and a bare-hive entry with an empty subkey would add nothing useful there.

I want to cut straight at the first backslash with no branch. The catch is that when cut is -1, Substring(0, cut) throws instead of falling back. So before I rely on this I still need to check every scanner that calls Add and confirm each one passes a key opened below a root. I would rather do that check than keep the guard without looking. A test should pin down how a nested key comes out: the hive, the subkey after the first backslash, and a value of null becoming empty. It should also show that an excluded prefix still suppresses the entry.